The unit-selection routine, and the hopping table that calls it, look up parameter titles by bare numeric positions such as 0, 1, 2, 4, 5, 7, 8, 9, 11 and 12. Nobody can tell from those numbers which parameter is meant, and they break silently if the title list is ever reordered or extended. I want every one of these lookups to refer to its parameter by a readable name, so the code explains itself and keeps working when the list changes. Every parameter must still get the same frequency, time, amplitude or dB unit it gets today.

Return_Best_Unit compares the incoming title string against entries of Value_Para_Title picked by literal index. Indices 0, 1, 2 and 11 make up the frequency group, which chooses among Freq_Unit by magnitude against Step_Max_Value. Indices 4, 5 and 7 are the time group, which scales at 1000000 and below. Index 8 returns Amp_Unit[0], and 9 and 12 return dB_Unit[0]. The hopping grid also passes Value_Para_Title[0] to get a frequency unit for each Hopping_Freq entry. The logic is fine. The problem is that the numbers carry no meaning, and the short trailing comments are the only hint about what each group contains.

The project already has a ValueIndex enumeration naming these slots: Start_Freq, Stop_Freq, Freq_Scan_Step, Freq_Cal, Pulse_Period, Pulse_Width, Delay_Time, Amplitude, ATT_90dB_Val and AMP_Cal. I plan to use it, cast to int, at every subscript. I considered defining local named constants or comparing against literal title strings, but those would add a second source of truth next to the enum. Switching on the title is also awkward, because the values live in an array and are not compile-time constants. Reusing the enum keeps one mapping between names and positions.

The main risk is a mismatch. This only preserves behaviour if each enum member's numeric value equals the literal it replaces. Before changing anything I need to check ValueIndex and confirm that Start_Freq is 0, Stop_Freq 1, Freq_Scan_Step 2, Pulse_Period 4, Pulse_Width 5, Delay_Time 7, Amplitude 8, ATT_90dB_Val 9, Freq_Cal 11 and AMP_Cal 12. A wrong value would compile cleanly and quietly hand out the wrong unit. The comment "Att Value" sits on the AMP_Cal branch, which reads oddly, but that branch still returns dB_Unit[0] and I am not changing its result. Other places in the project that index Value_Para_Title by number probably deserve the same treatment, but that still needs a look.

A test should run each of the ten titles through Return_Best_Unit with representative magnitudes on both sides of each threshold, and assert the same unit strings come back as before. It should also check that the hopping grid's unit column is unchanged for a few sample frequencies.